Today only the first game after launch begins with the "Nekkid" hint, and only the first game's octopus waits before it starts hunting. Later games lose both. Every new game should start the same way, showing the hint and giving the player a grace period, so that a restart feels like a fresh start.

The old test name, TheFirstGameShowsTheNekkidHintAtItsStart, says plainly that the hint belongs to the first game only. The octopus's pause before hunting probably works the same way: it is likely set up once at scene start rather than each time a game begins. So after EndGame and a fresh press of Start, the hint is no longer shown and the octopus is probably already chasing. The fix is to reset both the hint and the octopus's waiting state whenever a game starts, and not only in one-time initialisation. I still need to look at the manager and the octopus code to find where that startup state lives. Resetting on start is better than resetting on end, because it also covers the very first game.

For tests, I extend the restart test. The crab is placed at (6,0,0), close to the octopus, then the test presses Start, waits 0.5, and asserts the octopus Rigidbody's velocity is still zero. I also rename the hint test to EachGameShowsTheNekkidHintAtItsStart. It ends the game, waits 8.1, moves the crab away to (40,0,0), presses Start, and checks that the hint is enabled again with the "Nekkid" sprite.